The duel tests cover a full round but nothing checks the in-duel controls. Pause, resume, restart and the main-menu button have no tests. Neither do taps that land on a menu button or outside the play area, and those must never fire or end a round. Regressions in these paths would go unnoticed, so tests are needed that pin down how each one behaves.

The duel tests exercise a round from challenge to result, but none of them touch the pause menu or the stray-input guard. I want a second test class next to the duel tests, built on the same SceneTest helpers (Scene.Build, Get, WaitFor, Tap, TextOf, Engine.Run). It gets two facts. The first walks through the controls in order. Pausing right after BeginDuel should show PauseMenu and freeze the countdown, so Countdown is still empty after 10 seconds of engine time. Resuming should let it reach "BAM!". A tap at 400 while paused must not score, so the text stays "BAM!". Restarting clears the countdown and shows Start again, removes PauseMenu, and leaves the background music stopped. MainMenu tears down GameUI, shows Menu and starts the background music playing again.

The second fact covers touch filtering once "BAM!" is up. A tap on the Pause button and taps at y 100 and y 900 must be ignored, with the countdown staying on "BAM!". Then a plain tap at x 1500 must give "Player 1 won the round". That last tap proves the guard filters input rather than disabling it. The exact play-band limits probably live in the input code and still need a check, so I assert only clearly-outside points, not the edges.